Serializing a message display part produces wrong output, and some inputs make it crash. The written range width and height are not the converted size plus one. They end up as values recomputed from the unconverted corner points. Only the off-layer data is carried into the output, so on-layer data is lost. Message text with an empty token segment before an '@', or an empty longest token, throws an index-out-of-range error. Serialization should write the converted dimensions, keep both off and on layers, and handle those text shapes without crashing.

The conversion routine for a message display takes width and height from the absolute differences of ptStart and ptEnd and feeds them through a conversion into ptObj. The comment there says the converted value plus one is what belongs in actionDataRangeStruct. Then SetLayerData runs, and, as the comment admits, it recomputes width and height from the unconverted points. Whatever was written earlier is overwritten, so the output carries the wrong size. I can't simply move SetLayerData earlier. The comment says it must run before SetActionDataRangeGeneralStruct because that reads the library counts. It probably also needs to run before other setup. The least disruptive fix is to leave the order alone and reassign width and height from ptObj.X + 1 and ptObj.Y + 1 right after SetLayerData. I'll update the comment so it no longer describes the overwrite as the intended result. I still need to look inside SetLayerData to confirm it doesn't use width or height afterwards in a way that depends on the unconverted values.

Inside SetLayerData, onLibraryNo is copied into the struct, but only m_OffLayerDataArray is walked and appended to m_arrOffLayerData. The output then claims a count of on layers while m_arrOnLayerData gets nothing from this source. That mismatch is the likely cause of the lost on-layer data. I'll add the matching loop over m_byOnLibraryNo into m_arrOnLayerData, keeping the same append semantics as the off loop. Elsewhere, m_arrOnLayerData is probably cleared or initialised somewhere. If it isn't, repeated calls would accumulate entries, and that's worth checking.

The text-scanning code indexes the last character of sData1 to detect a trailing backslash before '@'. When the segment is empty, for example text that starts with '@' or has two '@' in a row, the index is -1 and it throws. An empty segment can't end in a backslash, so guarding with a length check keeps the device-count logic unchanged for every non-empty case. The same applies to sMaxToken when trimming a trailing newline or carriage return. If every token is empty, the longest is empty and the index fails. The guard there also leaves iMaxLength untouched, which is correct because nothing needs trimming.

I'm choosing guards over pre-filtering empty tokens. Filtering would shift token positions and could change how iDeviceFlag carries across tokens and consumes channels in order.

Tests should cover four things. First, a part whose converted size differs from the raw corner difference, checking that the written width and height equal the converted value plus one. Second, a layer source with both off and on layers, checking that both lists receive the right number of entries in order. Third, message text beginning with '@' and text containing consecutive '@', which should serialize without an exception and with the expected device count. Fourth, multi-token text made only of delimiters, checking the computed maximum length.